Several short-lived locals in the crypto utilities have names that say nothing about what they hold: `stp1`, `abc`, `osc` and `th`. Anyone reviewing the key getter, the debug-only scrambler self-check, the background read loop or the TLS writer's flush routine has to work out each one's role from context. That slows review of code where care matters. I want these locals to have names that describe their contents, and the same name for the same kind of thing across files, with no change in behaviour or output.

Today the key getter fills a `KeyLength` byte buffer called `stp1`, mixes it in a loop, and passes it to `Scrambler.Scramble`. The debug-only check after scrambling unscrambles the result into `abc` and compares the first 14 bytes with `data`. The background loop started through `AsyncHelper.RunBackgroundTaskPreserveScope` opens its own `OperationContextScope` as `osc`. `WriteFunc` resolves its `WeakReference<TlsWriter>` into `th` and uses it for the flush, the dispose and the error callback. None of these names explains itself, and `abc` and `th` are plain placeholders.

I'll give each one a descriptive name. The key buffer becomes `plate`, the round-trip output becomes `unscrambled`, the operation-context local becomes `scope`, and the resolved weak target becomes `writer`. I'm keeping this to renames. I could pull the key mixing or the self-check out into helpers, but that would change the structure of code whose byte-level behaviour has to stay exactly the same. A pure rename is easy to review and carries almost no risk.

The traps are collisions and missed references. `scope` is never read after it is declared, because it exists only for its `using` lifetime. I still need to check that the enclosing lambda and method have no other local, parameter or captured variable called `scope`, or the compile fails or the name becomes confusing. In `WriteFunc` the variable appears in both the `try` and the `catch`. Every use has to move together, including `WriteError?.Invoke()` in the catch. The `out` variable in the debug check is used both in the `UnScramble` call and in the comparison loop. Another file opens an `OperationContextScope` the same way with a local named `osc`, so I'll rename that one to `scope` too. That keeps the pattern uniform, and I'll search the project for other instances of it.

Nothing observable should change, so the compiler does most of the checking. For tests, the existing suite should pass unchanged. The guarantee worth pinning is that for a fixed passphrase and challenge the key getter returns exactly the same bytes as before. A test should also run the scrambler round trip, which still goes through the renamed debug check when a debugger is attached, and a TLS write, including the path where the write fails and `WriteError` is raised.